Several of our test files each write their own small helper that fetches the open window of a given WindowType and returns one of its components. The rank tests call theirs Win, the shop tests call theirs Window, and the level-prepare tests fetch the window inline. The copies also differ: some check that the window's gameObject is still alive and some do not, so a window torn down mid-test can throw in one file and return null in another. I want one shared way to get a window's component that every test file uses and that behaves the same everywhere.

In the rank tests, Win<T> asks CxSingleton<WindowManager>.Instance for the window of a type. It returns null when the window is missing or its gameObject is null, and otherwise returns GetComponent<T>(). The helper is called all over that file. It appears in waits like GameRun.WaitFor(() => Win<...>(...) != null), in assertions that a window has closed (Assert.Null on the share and award windows), and in plain fetches of controllers such as RankTotalCtrl, UIRankName and RankPlayerInfo. The shop tests carry their own Window<T>, which checks only `w == null`. Next to it sits a non-generic Window(WindowType) that returns the GameObject. The level-prepare tests do the same lookup inside Prepare().

The trouble is the duplication, and the small drift that came with it. The rank version also checks whether `w.gameObject == null`. With Unity's overloaded equality, that catches a window whose object is already destroyed while the manager still holds it. The shop version would call GetComponent on a destroyed object and throw, instead of yielding null. A WaitFor that polls for a window to appear or vanish should never throw from inside its predicate. So the stricter behaviour is the one to keep.

I'll put a single public static Window<T>(WindowType) where T : MonoBehaviour on GameRun, next to Find<T> and Errors. Every test already goes through GameRun for Do, Wait and WaitFor, so callers will read naturally as GameRun.Window<...>(...). It will carry the null-or-destroyed check taken from the rank helper. I considered a shared base class for the test classes instead, but that would tie unrelated fixtures together. A static on the existing runner class costs nothing. Keeping the generic form lets callers ask for the exact controller component, which is how every existing call site uses it.

After that, the rank file drops Win and uses the shared helper at every site. The shop file drops its generic Window<T> but keeps the non-generic Window(WindowType) that returns a GameObject. Those calls stay unqualified, while the typed ones become GameRun.Window<T>. Two methods named Window will then sit in scope: the file's own static and GameRun's static. Overload resolution here is simple, because the unqualified non-generic call still binds to the local method and the generic calls are qualified. Prepare() in the level tests collapses to a one-line call. Any other test file that repeats this lookup pattern probably needs a look for the same treatment.

One edge case is a window that exists but lacks component T. GetComponent still returns null there, as before, so callers like the share-window check see the same result. For the shop tests, the only behaviour change is the stricter gameObject check. That turns a possible throw into null, which the surrounding asserts and waits already handle.

No new test is needed for the helper itself. The existing tests exercise every path: a window appearing (WaitFor on Ranklist, RankPlayerInfo, the award windows), a window closing (Assert.Null after the share click), and a window reopening from cache. They should pass unchanged. That shows the shared helper behaves exactly like the rank file's old Win, and at least as well as the shop file's old Window<T>.